The bootstrapper picks its silent path from the display level alone. Any launch without a full or passive UI, such as a quiet install or repair, falls into the silent uninstall. A passive uninstall opens the full window instead. Only uninstall requests without the full UI should run silently; everything else should open the installer window.

In `CustomBootstrapperApplication`, the choice between the window and the silent uninstall depends only on `Command.Display`. `Display.Full` or `Display.Passive` creates `MainWindowViewModel` and shows `MainWindow`. Every other display level goes to the silent uninstall branch, whatever `Command.Action` is. So a quiet install, repair or modify is sent down the uninstall path. A passive uninstall, which should not need interaction, gets the full window.

I'll base the condition on the action first. The window is shown when `Command.Action` is not `LaunchAction.Uninstall`, or when `Command.Display` is `Display.Full`. The silent branch then handles only uninstalls with Passive, None or any other non-full display. Quiet non-uninstall launches now show the window. I'll update the class summary to say this.

A test should cover the Action × Display matrix: Uninstall with Full gives the window, Uninstall with Passive or None gives the silent path, and Install or Repair gives the window at any display level. The silent branch's own handling of passive uninstalls still needs a look.